When the project documents fail to load, building the default variant can still run the internal-identification checks with no board to check against. In that case the BOM report should plainly fail with the "internal identification of the project is broken" error. It should not depend on checks that have nothing to inspect.

GetDefaultVariant flattens the schematic into the default variant. If allRight is already false, it calls Checks(). When Checks() returns false, it appends the internal-identification error and clears shemas_report. The doc comment says allRight is only false at that point when GetDocuments has already cleared it. In that situation active_board is probably never set. Checks() probably relies on active_board, so calling it then either throws, which lands in the exception path, or returns a result that means nothing. Either way the user doesn't get the intended identification error.

The fix is to short-circuit: treat a null active_board the same as a failed Checks(), so the same error text is added and shemas_report is cleared. I'd rather guard here than put a null check inside Checks(), because Checks may be called elsewhere and its contract there still needs a look. I'll also update the summary so it says a missing board leads to the cleared report. When allRight is true, Checks isn't called at all, so nothing changes there. A test should make GetDocuments fail with active_board null and then assert three things: the identification error is appended, shemas_report is false, and allRight mirrors it.